The `createTable` methods in the model classes wrap every value in an explicit `(object)` cast before adding it to a `Dictionary<string, object>`. Those casts do nothing and make short methods noisy to read and review. The same kind of leftover cast shows up in the network code, where `createBike`'s result is cast to `Model.Bike` when it is assigned. I would like these redundant casts cleaned up so the code reads plainly. The keys, the value formats and the resulting tables must stay exactly as they are.

Each `createTable` builds a `Dictionary<string, object>` and calls `table.Add` with values such as `this.ItemId`, `this.Name.ToString()`, `((int)this.Rarity).ToString()` and `this.AssetName`, each prefixed with `(object)`. The dictionary's value type is already `object`, so the compiler converts each argument implicitly. For strings that conversion is a plain reference conversion. If `ItemId` is a value type, it gets boxed the same way with or without the cast. Removing the casts therefore changes neither behaviour nor what ends up in the dictionary.

What I must keep are the inner `(int)` casts on the enums (`Rarity`, `IconBackground`, `Element`, `CompositionRank`). Those decide that the stored string is the numeric value and not the enum name. Dropping them would silently change the table contents. So only the outer `(object)` goes, and every key string and `ToString()` call stays as it is. The same applies to the anti-enemy table with `AntiEnemyAssetName` and `AntiEnemyValue`.

In the network response handler, `Model.Bike.createBike(...)` is cast to `(Model.Bike)` before it is assigned to `OverLimitBike`. That cast is redundant if `createBike` returns `Model.Bike`, which I should confirm before removing it. The indexing of `overLimitBike[0]` stays as it is. A test only needs to pin down that each `createTable` still yields the same keys and the same string or object values, especially the numeric enum strings. Beyond that, a clean build is the main check.